When a LinuxNetworkInterface item is read back from the add-info string stored in the report database, it does not match the item built from the monitor list. The SetupId passed in is ignored, and DataAddInfo lacks the Category, Counter and Instance pairs that the long Parse writes. A stored item should round-trip to an equal item, with the same SetupId and the same DataAddInfo. Otherwise comparisons and lookups between live and stored items fail.

Right now Parse(setupId, addInfo) creates a new LinuxNetworkInterface and fills the base fields through parseAddInfo. The regex then reads ObjectName. The setupId argument is never stored, so SetupId keeps whatever the constructor gives it. At the end, DataAddInfo is rebuilt with ETLItem.baseFormatDataAddInfo, which only covers Kind, ObjectName, ValueName, Scale, Symbol and the MonY/MonR values. The long overload sets SetupId = setId and builds DataAddInfo with the Category, Counter and Instance pairs. So the two ways of building an item give different results, and the comments in the file say so.

The fix is to assign item.SetupId = setupId at the start of the short Parse. I also switch its DataAddInfo to the same formatDataAddInfo(Ctgr, Counter, Instance, …base fields) call, so both paths produce the same string. I prefer that to stripping the extra pairs from the long Parse, because the pairs carry real information. By the time DataAddInfo is formatted, Ctgr, Counter and Instance have already been filled from ObjectName, so nothing needs reordering. The comments that describe the mismatch have to be reworded.

Mismatches in SetupId or DataAddInfo also exist in LinuxDiskStress, Ping and AllProc, and those get fixes too. A round-trip test should build each item through the long Parse and then parse it again from its SetupId and AddInfo. It should assert that SetupId, DataAddInfo and the whole item are equal, with a case like \Network(eth0)\rx_bytes and an empty scale. Whether Equals compares DataAddInfo probably still needs a look.